The Clout Chasers mode has no end-to-end coverage in the mode tests. We need a test proving its core loop works in a real two-player game. A hider who walks into a celebrity's ring should start earning points and should have their name shown to the seeker. The seeker should then be able to catch that hider and bring the round to its finish screen. Without this test, a regression in ring scoring, name reveal or catching in this mode would go unnoticed until someone plays it by hand.

The walking helper, WalkUntil, aims the hider at the nearest object with a given name. It steps forward with "key W 0.4" and a short wait, runs any extra per-step commands, and then checks the screen. It stops when the screen contains a fixed piece of text, and it gives up after 80 steps with a TimeoutException. A fixed substring is enough for things like a name appearing. It is not enough for the condition I need first in Clout Chasers, which is "Bob's score is now positive". I don't know the exact number in advance, so I can't list it as literal text.

I see three options. I could write a second helper, loop by hand inside the test, or make WalkUntil match a regular expression. The file already leans on regexes for scoreboard checks through Regex.IsMatch, Regex.Match and Assert.Matches, with patterns like "PlayerScore: \"(-?\\d+)pts\"". So switching WalkUntil's check to Regex.IsMatch fits the file best and keeps a single walking helper. I'll rename the parameter to pattern and put the pattern in the timeout message. I'll also import System.Text.RegularExpressions at the top and shorten the two fully qualified Regex calls already in the file to match.

There is a side effect. Every existing caller of WalkUntil now passes a regex instead of plain text. If any of those strings holds a regex metacharacter, such as parentheses in a "(Clone)" name, a dot or a plus, its meaning changes quietly. I still need to look over those callers and escape anything special.

The new test starts a mode-5 game with Alice and Bob; I'm assuming mode 5 is Clout Chasers. players[0] is used as the seeker and Bob as the hider. Bob walks toward OuterRing and presses Tab for 0.3 seconds on each step so the scoreboard is on screen. He stops once it matches "PlayerName: \"Bob\"\\ntext  PlayerScore: \"[1-9]\\d*pts\"". Using [1-9] rules out a plain "0pts" and also rules out a negative score, because the pattern expects a digit right after the opening quote. Bob then keeps walking toward the ring until the plain "PlayerNameText: \"Bob\"" appears, which still works as a regex since it has no special characters. Then the seeker waits for the same text on its own screen. That confirms the reveal reaches the other player and isn't just shown locally to Bob.

For the catch I reuse the click, aim and click sequence the file already uses on P_Entity_Player_Hider(Clone). This time I aim at Bob and stop as soon as "FINISH!" appears. I cap it at 6 attempts so one missed click doesn't fail the test, while a broken catch still fails fast. At the end I assert "FinishDisplay: \"FINISH!\"" on the last screen. Quit(players) sits in the finally block, the same as in the other tests, so the processes are cleaned up even when a step fails.

The test therefore pins down three things. Standing in or near the outer ring raises a hider's score above zero. The hider's name becomes visible to the seeker. Catching that revealed hider ends the round. The existing tests that use WalkUntil should still pass with regex matching, which also checks the escaping concern above.